The private delegate field that backs the mission list click event is named `ddd`, which says nothing about its purpose and makes the click handling hard to read. It should carry a name that plainly ties it to the click event, with behaviour left exactly as it is.

The class exposes a public event, OnMissionListClickedEvent, with explicit add and remove accessors that combine into a private field of type OnMissionListClickedDelegate called `ddd`. OnMissionListClicked checks that field for null, hides the New icon through missionListView.SetNewIconActive(false), and then invokes the delegate with the mission record, list key, icon texture dictionary and gameObject. The only problem is readability: `ddd` hides what it holds. I'll name the field onMissionListClickedEvent, the camel-case form of the public event, which is a common convention for a backing field and keeps the pair easy to match.

This is a pure rename of a private member. The public event name, the null check, the ordering of hiding the icon before invoking the handlers (which the comment depends on), and the arguments all stay the same. Because the field is private, no other code can reference it, so nothing else needs to change. I'll just confirm the project compiles and that the rename reaches the accessors, the null check and the invocation. An existing or quick click test should still show subscribed handlers firing once with the same arguments and the New icon hidden first.